When a chef or fisherman is already at max level, the upgrade panel still computes the "next level" time as zero. That makes it report a big bogus time reduction instead of the optimal-state message. Gaining coins while the panel is open can also re-enable the level-up button. At max level the panel should show no improvement and keep level-up disabled.

Both upgrade panel classes compute the next-level make time with a local that starts at 0f. It only gets a real value when the NPC is not at max level. At max level the difference current minus next is the whole current time. That is probably why the panel shows a large reduction rather than the "当前已达最优状态" text and the "Max" cost. I could special-case max level wherever the difference is used. The simpler fix is to start the next time at the current time, so the reduction is naturally zero and the existing display logic can take over. This applies to both the chef and fisherman branches in both classes.

OnGoldCountChanged calls SetUpgradeBtnState(IsCanUpgrade()) on every coin change. At max level that may turn the button back on if IsCanUpgrade only looks at coins, so I'll skip it when CheckIsMaxLevel is true. The test should level a chef to max and open its panel. It should then assert the label, the optimal-state text, "Max" and a non-interactable button. Finally it should add coins and check the button stays disabled, with no exceptions.